When a dialogue node is entered, nothing shows the line the character is saying. Greeting nodes can offer answers, but no action puts the speaker's name and line into the dialogue window. A node should be able to show a statement, by default in the window the dialogue has selected and spoken by the dialogue's default author, the character's name. That way a conversation opens with the NPC's own words and not just a list of choices.

In the market test blueprint, the greeting node only carries two Answer actions, "Show me your goods" and "Goodbye". So the forced-start test can only check that the window is visible, the bottom buttons are active, the dialogue count is recorded and the answers are offered. I want a statement action on the node that shows a line when the node is entered. It has an optional window type and an optional author. When the window type is empty it falls back to the dialogue's SelectedWindow, and when the author is empty it falls back to DefaultStatementAuthor. Those fallbacks are what a node needs most of the time, so the designer doesn't have to set them on every node. If the owner isn't a DialogueStateMachine, the fallbacks are probably null, and DialogueWindowsManager.ShowStatement has to cope with that. I still need to check that.

In the test I add the action to the greeting through its MultiActionsNodeBehaviour's CreateAction and set "statement" to "What do you need?". I leave the window type and author unset so the test goes through both fallbacks. The test then pins down that the window's authorText reads "Trader" and statementText reads the line, next to the existing answer checks. I rename the test to say that the talk opens with its line.